When the selected tab is removed from the tab strip, or all tabs are cleared, the control keeps referring to a tab that no longer exists. Scrolling and drawing can then be based on that stale tab. After a removal or clear, nothing should be selected, and the scroll position should stay within valid limits. Disposal should also release the control's own resources before the base class tears down.

Both RemoveTab overloads save the scroll position relative to mSelectedTab, remove the item from mTabItems, and then restore that position. If the removed item is the selected tab, mSelectedTab still points at it. The restore is then anchored to a tab that is no longer in the list, and later selection logic can go wrong too. ClearTabs empties the list and resets mScrollPosition, but it leaves mSelectedTab as it was. My fix is to clear mSelectedTab when the removed item is the selected one. I also drop the saved tabpos so RestoreScrollPosition has nothing stale to restore, and call CheckScrollLimits so the current offset is clamped to the shorter list. ClearTabs also sets mSelectedTab to null. I'm not picking a neighbouring tab to select automatically, because that is a policy decision callers should make. The null check on item in the second overload covers the case where both item and mSelectedTab are null.

Dispose currently calls base.Dispose first and only then checks !IsDisposed. By that point IsDisposed is probably already true, so the cleanup is likely skipped. I'll call base.Dispose last. Tests should cover: removing the selected tab leaves no selection and a scroll position within limits; removing a tab that isn't selected keeps the selection; ClearTabs clears the selection.